Several small dialogs (the admin setup prompt, the data folder selection dialog, the progress window, and the preferences window) open with extra empty space below their buttons and labels. They look oversized and unpolished. Each of these windows should fit its contents more closely, keeping its current width and its controls, and losing the surplus blank area at the bottom. The result should look tidy and consistent across the app.

Each of these views builds its layout through ViewParts.panel, passing the owner form, a title, a width and a final numeric argument. That last argument is 80 for AdminSetupView and SelectInitializationView, 70 for ProgressView, and 90 for PreferenceView. I read it as the height (or vertical allowance) the form reserves beyond what the FlowLayoutPanel needs. That is probably where the excess empty space comes from. I haven't confirmed exactly how ViewParts.panel applies that value, so I'll check that before settling on numbers. The content in each view is small: a row of buttons, or a label plus a bar, or a folder label plus a button.

The least invasive fix is to lower that argument per view: 40 for the two button dialogs, 60 for ProgressView, and 60 for PreferenceView. The widths and controls stay as they are. Changing the default inside ViewParts.panel or switching it to autosizing would also affect every other caller, and I only want these four adjusted. ProgressView keeps more room than the button dialogs because it stacks a message label over the progress bar. Edge cases are long labels that wrap, such as the data folder path in PreferenceView, and larger system font or DPI scaling, either of which could clip the last control. A manual check should open each dialog at normal and high DPI and confirm the bottom controls stay fully visible with no large gap beneath them.